When I append a rung near the bottom of the screen, the new rung can end up only partly visible or below the last display row, and it is not scrolled into view. The editor should scroll so that the whole rung I just added shows on screen.

Right now display_screen calls setBottom_rung on every rung at the top of the drawing loop, before display_rung runs. So the last rung the loop starts to draw becomes the bottom rung, even when it needs more rows than are left and its lower part falls past nRows. Code that decides whether a rung is on screen probably compares against the bottom rung. That code then treats a rung that is cut off, or a rung just appended below it, as visible, so it does not scroll.

My fix sets the bottom rung once before the loop, to the first rung that will be drawn. Inside the loop it updates the bottom rung only when row + rows - 1 <= nRows, that is, when the rung fits whole. A cut-off rung then counts as off screen. I keep the first rung as the fallback so that the bottom rung is never left stale when even the top rung does not fit. The end_Rung path keeps its early break.

The test should append rungs from every starting row, both in the middle of the ladder and at its end, and assert that the new rung's last row lies within 1..rows.